In the gesture recognizer, calculatePenaltyRatio is hard to follow because its local variables have names that say the opposite of what they hold. The counter of points that fall outside the radius error band is named as if it counted points inside the range. The drawing's share of the screen width is called "remainder", and the extra width penalty is called "maxPenalty". There is also a throwaway local in the draw-progress path that adds nothing. I want these renamed or dropped so the code reads truthfully and the next person doesn't misjudge the scoring. Behaviour must not change.

calculatePenaltyRatio takes the bounding box of m_pointArray and derives a radius from it by averaging the half-width and half-height. It sets an error margin of radius times ErrorThreshold. It then counts every point whose distance from l_center is below radius minus the margin or above radius plus the margin. That counter is named norail_pointsInErrorRangeCnt. It actually counts points out of range, and "norail" is an unclear prefix. Next, the box width is divided by Screen.width and capped at 1.0. That value is stored in "remainder", but it is really a width ratio. Any excess over 0.8 is stored in "maxPenalty", which is really a width penalty, not a maximum. The method returns the out-of-range fraction plus that penalty.

I'll rename the three floats to l_pointsOutOfErrorRangeCnt, widthRatio and widthPenalty. The l_ prefix on the counter matches the other locals in the method, such as l_minX and l_dist. I'm keeping the single combined declaration line and the existing layout instead of restructuring the method. The goal is readability with no risk. The nearby comment about 90% of the screen width adding 0.1 already describes widthPenalty, so it stays as it is.

In the draw update, the local "metadata" just copies m_origin.Value and is passed once to DrawProgressed. I'll pass m_origin.Value directly. This relies on m_origin having a value at that point, exactly as the next line's Vector2.Distance call already does, so there is no new assumption. The arguments to DrawProgressed stay identical.

Edge cases don't change: an empty m_pointArray would still divide by a zero Count, and the result can still exceed 1. All renamed identifiers are locals, so no other code needs to change. A test should pin the returned ratio for a few fixed point sets: a clean circle, a noisy one, and one wider than 80% of the screen. The values should match before and after the rename.